The team info panel for guild cross fights uses vague local and parameter names that make it hard to read. There is a transform called `t1`, a captured loop index called `tmp`, a formatted player-count label called `num`, and member add/remove helpers whose count argument is also called `num`. Someone maintaining this panel has to work out from context what each name refers to. The names should say what they hold: the teams container, the team index, the player-count text, and a count. Behaviour must stay exactly the same, because this is only a readability cleanup.

Right now the panel looks up "Up/Left" into `t1` and loops over its children to fill `teams[i]`. In each pass it copies `i` into `tmp` so the click lambda sees its own index when it calls `OnClickTeamItem`. Further down, the team display builds a localized string from `gd.memberCount` and the group player limit, stores it in `num`, and binds it to "TeamPlayerCountStr". `AddGroupMemberGo` and `DelGroupMemberGo` each take an `int num` and push or pop that many pooled member items. None of these names is wrong, but `num` means a formatted string in one place and an item count in another, and `t1` and `tmp` tell the reader nothing.

I'll rename them in place. `t1` becomes `teamsRoot`, since it is the parent of the team objects. `tmp` becomes `teamIndex`. The string `num` becomes `playerCountText`. The helper parameters become `count`. I'm keeping the per-iteration copy of the loop variable. Capturing `i` directly in the lambda would hand every button the same final value once the loop ends, and the existing comment explains exactly that. Only the name of the copy changes. I'm not going to restructure the loops or pull in any helpers, because that would go beyond a rename.

The edge cases are all about not changing meaning. Each renamed identifier is local to a method or is a parameter, so the callers of `AddGroupMemberGo` and `DelGroupMemberGo` pass arguments by position and should not need to change. I should still grep the project for any named-argument use such as `num:` at call sites, because a named argument would break when the parameter is renamed. The new names must not shadow fields on `SubTeamInfoPanel` or `SubPanelLogic`. A field called `count` or `teamsRoot` on the base class would quietly change which one is referenced. The format string key, the child paths and the pool key all stay exactly as they are.

This is a no-behaviour change, so the check is that the panel still compiles and acts the same. Clicking each team button should still call `OnClickTeamItem` with that team's own index, not the last index. The player-count label should still show the member count against the group limit. Adding and removing members should still change `groupMembers` by exactly the requested number of pooled items.